The reply handlers in the service layer report failures with bare numeric codes such as 4097, 4107, 4096 and 4104. Readers cannot tell what each number means without searching elsewhere, and a mistyped code would go unnoticed. The handlers should name the error they report, and the codes callers receive must stay exactly the same.

In this handler, a Target that is not a string yields code 4097, and a Transport.Sender that is not an XGame yields 4107. An XML parse failure yields 4096 with the exception's message and inner exception attached, and any other exception yields 4104. The comment inside the XML catch also refers to 4096 and 4104 by number. These codes are probably already defined in the shared Errors enumeration. If so, I replace each literal with the matching member cast to int: E_XML_EXCEPTION_ERROR, E_SENDER_EXCEPTION_ERROR, E_XML_FORMAT_ERROR and E_EXCEPTION_ERROR. I keep MakeErrorResult's int parameter rather than changing its signature to take the enum, so that the work stays a mechanical substitution across many files.

The risk is a member whose value does not match the old literal. I still need to check each one against the enum definition. I also need to check that no handler in the other service files is missed, including the less common codes 5638, 16777215, 4864 and 4866. A test should pin the numeric ErrorCode for a null target, a wrong sender type, malformed XML and a generic exception, so that any drift in value shows up.